When the fallback price lookup in CustomerLevelPrice fails, the method currently swallows the error and returns whatever LevelPrice holds, which can be "0". An item whose own lookup failed can therefore be silently priced at zero. The wanted behaviour is for that failure to reach the caller, so a broken lookup is never mistaken for a real price. Other behaviour stays as it is.

CustomerLevelPrice does the customer-level lookup in a try block and picks the fallback in finally, so the fallback runs even when the lookup threw and was swallowed. The fallback takes the level price if it is above zero, otherwise the locker price or Item.OutPrice. That fallback sits in its own try with an empty catch, so if it fails, for example because the item cannot be loaded, the method returns whatever LevelPrice holds, "0" at worst. A second fallback block further down, which sets LevelPrice from Item.OutPricedecimal, has the same empty catch. The result is that a pricing failure looks like a free item.

My fix is to rethrow from both fallback catches and leave the first lookup's swallowing alone, because its failure is still covered by the fallback. I am not removing the try/catch wrappers, to keep the change small. I am also not returning an error marker, because callers probably treat the result as a number. The doc comment and the finally comment need new wording, since the method no longer promises never to throw. The test should keep the existing valid cases and add a case with an unknown item ("I9") where sp_PB_Item_Get returns none of its result tables. CustomerLevelPrice must throw for that case.